The C# bindings for the configuration SDK only know how to move lists of strings across the FFI boundary, and they cannot move flat enums at all. Configuration, Domains, ClientDetails and the session cache pass enums such as Environment, DnsMode and HttpCallBehavior, plus lists of enum values such as threat-protection categories. None of these can be read from or written to a Rust buffer today. I want those values to round-trip with the same wire format the Rust side uses. An ordinal the enum does not declare should fail loudly rather than produce a bogus value.

Right now FfiConverterSequenceString hard-codes its element converter. Its Read takes an i32 count and reads that many strings through FfiConverterString. AllocationSize returns 4 for a null list and otherwise adds each item's size to 4. Write emits 0 for a null list, or the count followed by each string. The new types need the same shape for other element types, at least AdvancedThreatProtectionCategory. Copying this class once per element type would duplicate the loop logic each time.

So I'm lifting the body into an abstract FfiConverterSequence<T, F> that takes the inner FfiConverter<T, F> in its constructor. FfiConverterSequenceString becomes a thin subclass with a private constructor passing FfiConverterString.INSTANCE. Its public INSTANCE stays, so callers are unaffected. The null handling stays as before: a null list allocates 4 bytes and is written as a zero count, which means it reads back as an empty list. I'll say that in a comment so nobody expects null to round-trip.

Flat enums on the wire are an i32 holding ordinal + 1. A generic FfiConverterEnum<T> constrained to struct, Enum covers all of them without per-enum code. AllocationSize is always 4. Write converts the value to int and adds 1. Read subtracts 1 and checks Enum.IsDefined before converting. This relies on the C# enums keeping default ordering with no explicit values, so declaration order must match the Rust side. On an undefined ordinal, Read throws InternalException and names the converter via GetType().Name. That makes a mismatch or corrupt buffer visible instead of silently yielding an out-of-range enum.

The per-type converters (FfiConverterTypeEnvironment and the others) and the sequence converters for enum lists can then be one-line subclasses in the file that declares the enums. A test should do a few things. It should round-trip every member of each enum and check the bytes are ordinal + 1 big-endian. It should confirm that 0, and any value above the last ordinal + 1, makes Read throw. For sequences, it should round-trip an empty list, a populated list, and a null list, checking the null list writes a zero count and reads back as empty.